The document search still lists records that were deleted, because deleting only marks them with Flag 99 and this search does not skip them, unlike MainBoardSearch. Deleted files should disappear from both the search results and the refreshed list. Records with Flag 97 should also show as read-only ("只读").

The search query currently starts with "SELECT * FROM UserDocuments WHERE 1=1" and appends " AND ..." conditions. Nothing in it excludes Flag 99, so a soft-deleted file such as "gone report.doc" still matches a date-range search. The simplest fix is to make the exclusion the base condition, Flag<>99, in place of 1=1. The other conditions already start with " AND", so they need no change. Filtering rows in C# after the query would also work, but it is clumsier and differs from how MainBoardSearch does it. I will also update the comment in the delete path so it says both searches filter 99 out. While I am here, the context used for the search is never disposed after the rows are built. I will dispose _db once the loop finishes, but I still need to check that nothing later in the form relies on it.

In the flag-to-text switch, 97 currently falls through to the default branch, so it is not labelled 只读. It should share case 1's text. I should check that the DataBindingComplete shading covers these rows too. The tests should show that the date search returns only "plan.doc", and that after tsmiDelete_Click sets Flag to 99 the list no longer contains the deleted file.